Several generated protobuf contract classes do not build against the protobuf-net library the project uses. Their list and dictionary members carry a `TypeName` argument on `ProtoMember` that the library does not accept. The affected classes include `BattleRole`, `DBBattleFormt`, `DBHero`, the formation and fight messages, and the skill action messages. The contracts should compile cleanly again. The wire format must stay exactly as it is: same field numbers, same data formats, same map handling. Existing saved data and server messages must keep round-tripping unchanged.

Right now every repeated message or map member in these contracts is declared with `ProtoMember(n, Name = ..., DataFormat = Default, TypeName = "...")`. Examples in `BattleRole` are `normalSkill`, `equipSkill`, `battleBeforeSkill` and the `property` dictionary. `DBBattleFormt` has `team`, `systeam` and `backupteam` in the same form. The `TypeName` values only repeat the element type, such as "SkillData", "DySkillData" and "BattleRole". For the maps they give a synthetic entry name such as "BattleRole.PropertyEntry". As far as I can tell, the attribute in the protobuf-net version we reference has no settable `TypeName`. That makes these declarations compile errors rather than harmless metadata.

The fix is to drop the `TypeName` argument everywhere and keep everything else as it is: the tag number, the explicit `Name`, `DataFormat.Default`, and the `ProtoMap` attribute on the dictionaries. `TypeName` never affected encoding. Element types are already inferred from the generic `List<T>` and `Dictionary<int,int>` declarations, and map entries are shaped by `ProtoMap`.

I could instead pin a different protobuf-net version that accepts the argument. That would drag in unrelated behavioural differences for every other contract, so it is the riskier route. I could also change the generator template and regenerate. That may be worth doing afterwards, but regenerating could reorder or reshape members in ways I don't want mixed into this fix. Removing the one argument by hand keeps the change mechanical and easy to review.

A few details to keep in mind. Some members are declared out of tag order, for example `line` with tag 2 before `leadpos` with tag 1, and `format` with tag 3 before `leadpos` with tag 2. I leave those as they are, since declaration order does not change the encoding. The lists are still initialised to empty instances, so deserialization keeps appending into them. The `property` dictionary keeps its documented last-value-wins behaviour for repeated keys. The same edit has to cover `DBHero`, with its several property maps plus `suits` and `normalSkill`/`equipSkill`. It also has to cover the formation and battle messages (`redflist`, `buleflist`, `redformat`, `bulefformat`, `line`, `format`), `ComInitFight.roles`, and the `skillInfo` lists in `ComStartAction` and `ComSkillCDAction`. I should also search the rest of the project for any remaining `TypeName =` on `ProtoMember`, since other generated files probably share the pattern.

For verification, a test should serialize a populated `BattleRole` and a `DBBattleFormt` holding several roles. It should compare the bytes against a fixture captured from known-good data and check that the bytes are identical. It should then round-trip them back and compare field by field, including the nested `SkillData` lists and the `property` map. A map test with a duplicated key should confirm the last value wins. A `DBHero` round trip covering each of its dictionaries would cover the remaining map members.